The timber construction tests duplicate their helpers. Several test classes each carry a private copy of the lookup for a wall's timber construction properties. The additional-beam tests hold their own click helper, which paints the view, moves the mouse, paints again and then clicks. The wall view tests click without painting in between. The helpers should live in one shared place so every test clicks and reads timber properties the same way, the way a user's view does.

Today AdditionalBeamTests has an internal Click that converts the world point with WCtoDC. It then paints the ViewMap into an off-screen bitmap sized at least 1×1, sends a mouse move, paints again and sends a left mouse-down. WallViewTests has its own Click that calls ShowAll and then only moves and presses, with no painting between. That probably means the view never goes through the same drawing pass it does for a real user. Three other test classes each define an identical private Timber(wall) helper that returns the single TimberConstructionProperties. I'm moving Click, with its private Paint, and Timber into the shared TestHost helpers next to Walls. TestHost then needs the System.Drawing, System.Windows.Forms and Cad.CyMath imports.

I'm keeping WallViewTests' wrapper because it still has to call ShowAll before clicking. Its body becomes a call to TestHost.Click, so it now paints like the others. Every caller switches to TestHost.Click or TestHost.Timber, and the now-unused imports come out of those test files. Timber still uses Single(), so a wall without exactly one timber property still fails loudly. The existing tests should pass unchanged, and the wall view clicks should still pick the same walls now that they go through painting.